Two problems in the protective zone class. Cloning a zone after a material has been chosen does not reliably give a copy with the same selected material and isolation radius. Changing where a spill happened on a zone that has no materials fails instead of simply being accepted. Both should work: the clone should match the original, and the spill location should change quietly.

Right now Clone builds the copy with an object initializer and assigns through the SelectedMaterial property. That runs the setter's logic on a half-built object. The initializer copies fields in order, and mLocation, mMappable and mHaveDistances come after the selected material, so the setter probably sees default values for them. That can throw, or recompute distances wrongly. I assign the backing field mSelectedMaterial directly instead. The clone is a plain copy, so no setter side effects or change events are wanted. A test should clone a zone with a chosen material and check that SelectedMaterial matches and IsolationZoneRadius keeps its value of 50.

The WhereSpilled setter always calls BuildProtectiveDistanceMaterialsList. On a zone with no materials, such as a fresh ErgProtectiveZone or one whose Mappable has no distances, there is nothing to build, and the call probably fails. I guard that call with mHaveDistances. The OnProtectiveZoneChanged call and the ProtectiveDistanceMaterials notification still fire, so listeners still hear about the new value. I could make the builder itself tolerate an empty zone, but the guard keeps the fix at the point where the state change happens. The tests should set WhereSpilled on both kinds of empty zone without an exception, and HaveDistances should still report false.